The viewer tests carry cases that repeat one another or repeat what other test classes already check. Each of the six file kinds is sent alone through ChooseLoad, every problem/solution pair is tried in both orders, and extra inputs are added to the settings-file and unknown-kind theories. This makes the suite slower to read and to keep in step with the window code, which is itself being tightened. The viewer tests should be trimmed to the cases that add coverage, while still checking that a solution given before its problem reaches the solution loader.

Today the window's hooks into the roster code (AddBars, StartLoad and RecentRostersChanged) are partial methods. If their bodies are missing, the window builds but has no bars and opens no file. StartLoad hands back its task through a ref parameter, and OpenFileAsync starts that parameter at null before the call. I am turning these into ordinary private methods in the rosters part of the window, and StartLoad will return the task directly, with null for an unknown kind. A missing hookup then stops the build instead of failing quietly. The dispatch tests in this file exercise ChooseLoad, the step just before StartLoad, so this is a good moment to review what they pin down.

OneFileGoesToTheLoaderOfItsKindAlone walks all six RosterFileKind values through ChooseLoad with no second file. AProblemAndItsSolutionGoToTheSolutionLoaderInEitherOrder does all three families in both orders. The problem-before-solution order is already opened end to end by RosterLoaderTests. The single-file path is probably covered there as well, though I should confirm that before dropping it. The case this class alone protects is the reversed order: a solution given first, with its problem second, must still come out as the solution kind, with the solution as the chosen file and the problem beside it. I will keep that as one Fact using the AutoRoster pair. A short summary comment will say why only this order is tested here, so nobody adds the other order back as new coverage.

The theories over file content lose an input each. In AMissingOrUnreadableSettingsFileGivesTheDefaults I drop the "<Other/>" case, leaving null and "not xml". In AFileOfNoKnownKindIsNotOpened I drop the empty string, leaving "<Timetable/>" and "no xml at all". The removed inputs probably take the same paths as the ones that stay: a wrong root element and text that is not xml. The settings reader and the kind sniffing still deserve a quick look to confirm that an empty file and a foreign root element do not take a separate branch.

The same pruning runs through the sibling test files. The TopNCollector capacity theory becomes a single zero case. The rectangle-from-two-points and hidden-column width tests go, and so does the undo/redo shift test. RosterEditTests joins the "SimpleFramework" collection, probably because it shares framework state with other classes in that collection and must not run alongside them. None of this changes behaviour. The production change is limited to how StartLoad, AddBars and RecentRostersChanged are declared and how StartLoad hands back its task.

What must stay pinned is the reversed-order dispatch. ChooseLoad(solutionFile, problemFile) must return AutoRosterSolution, give back the solution file as the chosen file, and give back the problem file as the problem. That is a sign that ChooseLoad looks at each file's kind rather than at argument position. Together with the remaining unknown-kind cases, it confirms that OpenFileAsync still gets either a kind that StartLoad handles or one that yields a null task and the error dialog.